The out-of-range check in the ordinal property editor still reaches the EPropertyError class reference through an unclear member name on its nested metaclass. The project is moving every such access to the readable Instance member. This site should follow so callers read consistently.

Today, when the parsed value falls below data1.MinValue() or above data1.MaxValue(), the editor raises EPropertyError through CreateFmt. It passes the class reference as EPropertyError.__n063de4274ec83fd204eb4737.__nb235c1e93c71e7796b98d39c, along with the SOutOfRange resource string and the two bounds. The same opaque member name appears on many nested metaclasses elsewhere: component registration arrays, editor registrations and EInvalidOperation raises. Those sites are being switched to .Instance, which already sits next to MetaClass.Instance and MetaInstance. Probably the member is being renamed on the metaclass side, and that means every caller has to change together or the build breaks.

I only swap the member name. The bounds comparison, the resource lookup, the format arguments and the SetOrdValue call stay exactly as they are. A test should enter a value just outside each bound and check that an EPropertyError still comes back with the formatted out-of-range message. It should also check that a value inside the range is still stored. I still need to look for any remaining references to the old name across the project.